The members of TalroraNetCommand are named inconsistently. Some are PascalCase (ChangeDecoration, BuyDecoration), some snake_case (req_get_apple_shop_list), some carry a Req prefix (ReqGetMaintenance), some are opaque (Serial130), and some are mixed (Lvup_Town). That makes it hard to tell which command pairs with which request class, and it invites mistakes such as two names for the same command. Every command should follow one uniform naming scheme that maps plainly to its request class, and every call site, including the house roof decoration window, should use it.

SubWindowHouse builds decoration requests with TalroraNetCommand.ChangeDecoration, PaymentDecoration and BuyDecoration, then calls ToRequest() and casts to ReqChangeDecoration, ReqPaymentDecoration or ReqBuyDecoration. Across the project the same enum is referenced by unrelated styles: Lvup_Town and ReqLvupTown both lead to ReqLvupTown, and RewardAdsCheck and Serial130 both lead to the reward check. The enum is being renamed so each member is the upper snake case form of its request class: REQ_CHANGE_DECORATION, REQ_PAYMENT_DECORATION, REQ_BUY_DECORATION and so on. The old names will stop compiling, so every reference has to move.

I'm renaming rather than adding aliases alongside the old members. Aliases would keep the inconsistency and leave two spellings in use. A clean rename lets the compiler find every stale call site. In this file only the enum member changes. The casts, the fields set on each request (item_template_id, decoration_id, old_decoration_id), the GetDecoration check and all three purchase branches stay as they are. The free-purchase branch and the ROOFDECO_004 confirmed branch both use REQ_BUY_DECORATION, matching their shared use of BuyDecoration today, while the GARDENING_003 confirmed paid branch uses REQ_PAYMENT_DECORATION.

Other call sites need the same treatment, among them Maintenance, GameMainManager, Quest, BannerManager and MainMenuController. Merged duplicates such as Lvup_Town/ReqLvupTown becoming REQ_LVUP_TOWN need a check that the underlying command values really were the same. Whatever maps each member to its request type inside ToRequest probably needs its keys updated too. The key test is that each new member's ToRequest() returns the expected request class, so every cast here succeeds at runtime. A clean build also proves that no old name is left.